In the formula editor, a bracketed column name only matches a title if the title is already lower case, so a mixed-case title such as "[Amount]" stays unresolved and verification fails. Double-clicking the header of the function grid also throws. Names should match regardless of case, and header clicks should do nothing.

When the formula is verified, each bracketed name in fieldList has its brackets stripped and is lowercased into TitleName. It is then compared with d.Title in ColNameTitles exactly as written. A title that has any upper-case letter can never match, so its bracket text stays in the query and the test query fails. I am lowercasing d.Title in the comparison rather than dropping the ToLower on TitleName. That keeps the lookup in line with TitleToField, which also lowercases the bracketed title and will now key TitleNameDict by the lowercased header text. Verification and per-row evaluation should accept the same names. One side effect to note: two titles that differ only in case would now both match.

FuncGrid_CellDoubleClick reads FuncGrid.Rows[e.RowIndex] without checking the index. A double-click on the column header passes RowIndex -1, and that indexer throws. I am guarding with e.RowIndex > -1, the same check the other grids' double-click handlers use. A test should verify a formula that references a mixed-case title and should double-click the function-grid header without raising an exception.